The processing view leaks GDI objects while a wipe runs. Each time the list redraws, the percent column creates new brushes for the percent text and the progress bar, and nothing ever frees them. Each time the virtual list asks for an Info row, it builds a new bold font. A long wipe repaints the progress cells many times, so the process keeps gaining GDI handles and may run out. Drawing should stop creating objects that are never freed. The percent text, the blue gradient bar and the bold Info rows should look exactly as they do now.

Right now the owner-draw handler for the percent column paints each cell itself. When the row is selected and ProcView has focus, it first fills the cell with SystemBrushes.MenuHighlight. It then draws the "{0}%" text with a SolidBrush in HighlightText or ProcView.ForeColor, and fills the bar rectangle with a LinearGradientBrush going from Blue to MidnightBlue. Both brushes are created inline as arguments and never disposed. The same pattern shows up twice. The first branch takes its value from WipeList[e.ItemIndex].Percent with an int width. The second uses a computed p and casts width to int. Each has a selected and an unselected case, so there are four places with two leaked brushes each. The system brush and Pens.Gray are shared objects and must not be disposed, so I leave them as they are.

The cause is easy to see. Brushes wrap native GDI+ handles, and the finalizer eventually releases them, but not quickly enough for a view that repaints while progress updates arrive. The fix I want is a using block around each brush, scoped to the single DrawString or FillRectangle call that uses it. I could cache one brush per colour in fields instead. I don't, because SystemColors.HighlightText and ProcView.ForeColor can change at runtime, and a cached brush would then draw the wrong colour. The gradient brush depends on rb, which changes with every cell's bounds and width, so it cannot be cached at all. Creating and disposing per call keeps behaviour identical, and the cost is small.

The font in RetrieveVirtualItem is different. A new bold Font is built from e.Item.Font for every Info row on every request. The ListViewItem does not own that font, so disposing it right away would break rendering. Here caching is the better choice: a boldFont field, created lazily the first time an Info row is requested and then reused. This assumes the base font stays the same for the life of the control, which is probably true, but if ProcView.Font is ever changed at runtime the cached bold font would go stale. I should check whether anything sets the list font after load. I also need to decide whether the field should be disposed along with the form. Without that it is still one font per instance, not one per row, which removes the growth.

There are edge cases to keep in mind. If the computed width is zero, the bar rectangle has zero width. I need to check whether LinearGradientBrush throws for that rectangle both before and after the change. Wrapping it in using does not alter that behaviour, so I keep the construction exactly as it is. The text position and the rectangle maths stay untouched.

Another view in the project has the same leaking pattern, with inline SolidBrush and LinearGradientBrush calls and a bold Font built for Info rows. It should get the same treatment: a lazily created boldFont field and using-scoped brushes, so both views behave alike. Other places in the project that paint with new brushes should probably be checked too.

For testing, I would run a wipe with many items while watching the process's GDI object count. It should stay flat instead of climbing with each repaint. A visual check should confirm that selected and unselected rows still show the right text colour, that the gradient bar matches the progress, and that Info rows are still bold.